The scene editor on the Mac no longer matches the LibYW7 library it uses. It still calls the old accessor-style members: get_CharByIndex, get_SceneIDByIndex, get_Field/set_Field, ViewPointID() as a method, and the old eRecord names such as Scene, Character, Location and Item. It also passes the new scene to AddSceneToProjectAndChapter without ref. Because of this, the scene editor does not build against the current library. It needs to use the library's present API so that it compiles again and keeps its current behaviour for viewpoint, ratings, word counts, list windows and blank-scene creation.

The scene editor reaches into LibYW7 through members that look like older accessor forms. The viewpoint combo resolves a character with `cProject.get_CharByIndex(nIndex + 1)`. The chapter word-count loop walks scenes with `chapter.get_SceneIDByIndex(it)`. The four rating combos read and write `Sc.get_Field(n)` and `Sc.set_Field(n, value)`. The viewpoint lookup calls `Sc.ViewPointID()` as a method. The Characters, Locations and Items menu actions, and the project-changed handler, use `eRecord.Character`, `eRecord.Location`, `eRecord.Item` and `eRecord.Scene`. The other windows being updated alongside this one are moving to `eRecord.eCharacter`, `eScene`, `eChapter` and so on, and `AddNote` there takes `ref`. So the library surface is probably now property- and indexer-based with e-prefixed enum members, and this file has to follow it.

One option is to add shim extension methods named `get_Field`, `get_SceneIDByIndex` and the like, so the call sites stay as they are. I don't want that. It would keep two spellings of the same API alive, and enum members can't be shimmed anyway. The other files are being moved onto the library's real names, so I'll do the same here. Characters come from `cProject.Chars.CharByIndex`. Scene IDs come from the chapter indexer `chapter[it]`. Ratings go through the scene indexer `Sc[1]` to `Sc[4]`. `ViewPointID` becomes a property read. The enum values become `eScene`, `eCharacter`, `eLocation` and `eItem`.

The index conventions have to stay exactly as they are. The combo index is 0-based and the character list is 1-based, so the `+ 1` stays on the `CharByIndex` call. The scene loop still runs `it` from 1 through `SceneCount` inclusive. It still skips `this.ScID`, because that scene's live count is already in the total. The rating mapping is the one most likely to break silently. A stored value of 0 means no rating and leaves the combo unselected. Otherwise the combo selects value minus 1. On save, an unselected combo's -1 plus 1 writes 0 back. With the indexer, `this.Sc[n] - 1` and `SelectedIndex + 1` must keep exactly that arithmetic. The viewpoint range check `(nIndex > 0) & (nIndex <= Chars.Count)` stays unchanged, so a scene with no viewpoint still leaves the combo empty.

The three places that create a blank scene when a chapter has none now pass `ref Sc` to `AddSceneToProjectAndChapter`. `Sc` is a local `var`, so it can be passed by ref. The method may replace the reference, but nothing after the call in those blocks reads `Sc`. They only set `nIndex = 1` or carry on to resolve the target scene, so the reassignment does no harm. I should still check that the library really declares that parameter as `ref`, and that `Chars.CharByIndex` and both indexers have the signatures I'm assuming.

Beyond this file, every other window that touches `eRecord`, `FinishedEditing`, `AddNote` or `DialogResult` needs the same treatment, and several are being updated already. In one of those, the chapter editor was reporting `eRecord.Character` for a chapter and now reports `eChapter`. That is worth remembering, because the new names make such mismatches easier to see. Any further callers of the old accessor names elsewhere in the app still need a search.

Tests should pin down several behaviours. Each of the four ratings, from 0 up to the top value, must survive a SceneToForm and FormToScene round trip. A combo left unselected must store 0. Choosing viewpoint combo row 0 must set the first character's ID. A scene whose viewpoint is out of range must leave the combo unselected. The chapter word total must count the edited scene once, using its live text. Opening an empty chapter must create exactly one scene and select index 1. The three list menu actions must open the character, location and item lists respectively.